The delivery-note test, which fills in a new customer on the remito screen, has to keep up with the schema for the type tables. The IVA-condition type tables' TIPO column is now INT. TIPOS_PROVINCIA.CODIGO is now SMALLINT, no longer TINYINT. The values the test puts into the combo boxes must match those column types so the customer can still be selected and saved.

Right now the test sets the SelectedValue of txtTipo_condicion_iva and txtCondicion_venta from CShort of the enum values, and sets txtCodigo_provincia from CByte(14). The lists are probably bound to the type tables. The IVA-client table is now created through CREATE_TABLA with "INT", so its keys come back as Int32. Provinces are now created and inserted as SMALLINT, so their keys come back as Int16. SelectedValue only finds an item when the boxed type matches, so a Short against Int32 keys or a Byte against Int16 keys will probably leave the combo unselected, and the save fails or stores the wrong value.

So I cast the IVA condition with CInt and the province with CShort. I'm also moving the sale condition to CInt. The type of its table isn't in the files I touched here, so I need to check that table is INT as well, or the test will still miss the item. Once that's confirmed, the test should pin down that after clicking AgregarToolStripButton the saved customer carries CONSUMIDOR_FINAL, CONTADO and province 14.